Bullets fired at an enemy that is not straight along the x axis fly the right way but come out turned the wrong way: they lose the orientation they were spawned with and end up nearly unrotated. Each bullet's nose should point along its direction of travel.

In BulletMove, the spawn code sets the velocity from direction and bulletSpeed, then rebuilds the rotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are raw quaternion components, always between -1 and 1. Euler reads them as degrees, so any spawn rotation collapses to almost identity. A shot along +x still looks right, which is why the existing test, aiming at (3, 0), never caught it. I will pass transform.rotation.eulerAngles instead, so the rebuilt rotation matches the one the bullet already has. I am keeping the rebuild itself. Whatever sets the spawn rotation, probably the shooting code, still needs a look to confirm it aims the bullet.

The test adds a second foe at (-1, 1) that is closer than the first. It waits up to 2.5 seconds for a bullet whose direction has a positive y. Then it rotates the unit x vector by that bullet's rotation and expects about (-0.707, 0.707) after rounding to three places. That checks the visual nose, not just the velocity.